The test that checks the recording stop trigger in VelvaVia builds its own empty plate-layout XML files, written into a PlateLayouts folder under the working directory, before it constructs the device. The test should instead use the real plate layouts the product ships. That way it exercises the same layouts users get and stops overwriting files with stubs.

Right now RecordingStopTriggerSplitsThePacketAndStreamsEachSampleOnce creates a PlateLayouts directory under Environment.CurrentDirectory. For Plate_24W_Optostim and Plate_96W_Optostim it writes a routing XML with no channels and a layout XML with zero grid rows, columns and arrays. It does this because the LED stimulator loads those files when a VelvaVia is constructed. The drawback is that the test runs against fake, empty layouts rather than the shipped ones. It can also overwrite real layout files sitting in the output directory, so a later test in the same run may see stubs instead of real data.

I mean to drop the stub generation and let construction read the shipped PlateLayouts files, then update the comment to say so. Nothing else in the test changes. The SetDataSource ReplayFile call still needs no hardware. What I still have to check in the build setup is that the shipped layouts actually get copied into the test output directory. If they don't, the constructor will probably fail to find them. The test should then show that VelvaVia constructs cleanly with the real layouts and that the existing stop-trigger behaviour still holds.